The drag-and-drop code that builds card stage move requests reads wrongly. Every drop says it "appends to bottom" even when it passes a card to insert before. The stage argument is named as if it were a plain identifier, though the bucket drop handlers pass an empty string and name the bucket separately. This mismatch makes the reordering logic hard to trust when changing drop behaviour. The move request's fields are being renamed to describe what they do. The dashboard's drop handlers need to keep building the same requests under the new names, with drop behaviour unchanged.

Today each drop handler in the dashboard view builds a `CardStageMoveRequest` from the card, a stage, a `beforeCardId` and a flag passed as `AppendToBottom: true`. It then passes the ordered ids (only when there is more than one) and `TargetBucketId`. The stage drop handlers pass a real stage id (`dropStageId` or `stageRoot`). The bucket drop handlers pass `StageId: ""` and put the bucket in `parent.Id`. The flag's name says the opposite of what the call site is doing, since it always comes with a before-card position. That mismatch is the reason for the rename. The record's parameters are becoming `TargetStage` and `InsertAtPosition`, so each named argument here has to follow or the file stops compiling.

I keep the values exactly as they are: `true`, `""`, the same bucket and stage ids, and the same `Count > 1` guard. Only the names change, so drop behaviour stays the same. One trap is that these calls mix named and positional arguments. `beforeCardId` in the bucket handlers and the ordered-id list are positional and sit after named arguments. C# only allows that when each named argument is already in its declared slot. So the renamed parameters must keep their positions in the record, and I need to check the record's declaration to confirm it. The same applies in the four drop sites, two for stages and two for buckets.

The two fallbacks in `ResolveDropTargetAt` call `ResolvePasteTarget` with the named arguments `addToVisibleBucketWhenHovering` and `defaultToActiveStageWhenEmpty`. I pass those as plain `false, false` so this code no longer depends on those parameter names. That is probably worth checking against the method's declaration, so the order is clearly the same. The `out _` discards in the attachment DragOver handlers become `out var _`. That means the same thing and is only a consistency touch. Nearby, the context menu is also moving to visible-card move and delete requests, and other call sites of the move request may need the same renames.

A test should pin down that dropping onto a card in a stage yields a request with that stage, the `beforeCardId`, the insert flag set and the target bucket. A drop into a bucket should yield an empty stage with `TargetBucketId` equal to the bucket's id. The ordered id list should be passed only when it holds more than one id, and be null otherwise.